A few well-known MAPI property definitions and the flag helper need to be checked and pinned by tests. Importance should resolve to proptag 0x0017 as a long, and StoreEntryId should give Exchange Web Services the extended tag "0x0ffb". Calling PropertyHelper.SetFlagValue to set Cancelled on a calendar item's AppointmentState, when the item has no value yet, should leave exactly Cancelled. Wrong tags or a mishandled missing value would quietly corrupt reads, writes and searches.

The well-known property test checks Sensitivity's MAPI name and its EWS unindexed field URI, a long-id multi-valued property on DistributionList.Members, and an indexed field with a "Home" index for Contact.HomeAddressCity. Importance, StoreEntryId and flag-enum handling have no checks, so a wrong tag or bad flag arithmetic would go unnoticed. Importance's name should end in x00170003, meaning tag 0x0017 with type 0003, in the same form as Sensitivity's x00360003. StoreEntryId has no dedicated EWS field, so I expect its WebServicesId to be a PathToExtendedFieldType. Its PropertyTag should read "0x0ffb": lowercase, four hex digits, with a 0x prefix. The test should compare that exact string, because EWS matches the tag text.

For flags, the edge case that matters is a PropertyCollection where AppointmentState has never been set. SetFlagValue must treat the missing value as zero and not throw or leave the property empty. Setting Cancelled to true should then read back as exactly AppointmentState.Cancelled, with no stray bits. If the helper gets this wrong I fix the helper, not the test. Related tests elsewhere, such as the OtherAddress state search and the HTTP virtual server binding, move along with this. The contact property name OtheOtherStateOrProvinceCity is oddly named and still needs a look.